The guild UI tests cover guild creation, sign-up and membership, but nothing checks the guild board. Nothing confirms that posts come back newest first, or that each post shows the right controls: the author can edit and delete their own post, the guild master can delete anyone's post but edit only their own, and an ordinary member can act only on their own posts. I want a test that drives the board through the real UI and pins down this ordering and these rights, so later changes cannot silently break them.

The existing test class already has Login, CreateGuild, Send, Part and MemberKeys, and it runs the UI with EngineLoop.RunFrames against a live server API. What it lacks is a way to post on the board and to read back what the board table shows. I will add a Post helper. It opens the board tab with OnClickTabBoard, fills the UIInput under "Board/Title/imgEditbox", and fires its onSubmit the way a player pressing enter does rather than calling a service directly, so the test covers the input wiring. It then calls OnClickMore to reload the first page.

Reading the table is trickier, because a slot's visible text may be formatted or truncated. Each active child of "Board/List/tableBoard" is named after the board key, so I will look the key up in server.Api.Guilds across all guilds' Boards to get the message. I then append "delete" and "edit" according to whether btnDelete and btnEdit are active. Inactive slots are pooled leftovers and must be skipped.

The scenario is this: the master creates a guild, the member applies and posts, the master posts, then the member posts. Before the master posts, the test sleeps about a second. Ordering is probably by timestamp, and posts in the same second might tie, which would make the order flaky. I will keep the sleep short and only where it matters. The assertions check two things. After the master posts, the master sees delete and edit on their own post but only delete on the member's. After the member's next post, the member sees both controls on their own posts and none on the master's. Whether the second member post also needs spacing from the master's is worth a look if the test proves unstable.